When a SQL error occurs in the route planning code before the statement object has been created, the error handler itself crashes with a null reference. The user sees no proper SQL error message, and the original error is not handled cleanly. The handler should report the real SQL error and roll back whenever a statement exists.

The catch block for System.Data.SqlClient.SqlException calls stmt.Close() at once. After that it logs the exception through FentaTo.Log.Logs.Log, shows the localized "Messages.SqlError" box, and then tries stmt.Rollback() inside its own try. If the SqlException is raised before stmt is assigned, probably during connection or statement setup, stmt is still null. The Close call then throws a NullReferenceException, so the logging and the message box never run and the SQL error is lost. The Rollback sits in a try that catches System.Exception, so a null there would be swallowed, but that still hides what actually happened.

I'll put a null check on stmt before Close and before Rollback, and leave the logging and message box unchanged. Moving the statement's creation would also avoid the null, but it would restructure the try block for no gain. Guarding each call keeps the change small and still rolls back whenever a statement was created. It is worth checking whether other catch blocks in this file use stmt the same way. A test should force a SqlException before stmt is assigned and confirm the error is logged and shown without a NullReferenceException.